Two gaps in the GUI. First, in the song list's right-click menu, "貼り付け" does not work for pasting songs into a playlist. The paste in the playlist menus does work, and the song-list entry should do the same thing: after copying songs, select a playlist such as "Mix" and paste from the song list. Second, the About window has no title, and the label above the assembly list has no text. The window should read "バージョン情報" and the label "読み込まれているアセンブリ:".

The main form maps menu items to command objects in m_CommandDictionay. menuItemPlayListPaste and menuItemPlayListPasteC share one CommandPlayListPaste instance. menuItemSongPasteC, the paste entry in the song list's context menu, is not mapped there. That is probably why it does nothing, or never gets enabled, when the menu pops up. The command is already written, so I'll chain menuItemSongPasteC onto that same assignment instead of writing a new song-specific paste command. One instance behind all three items means they share enablement logic and behaviour. I still need to check that CommandPlayListPaste pastes into the playlist that is selected in the tree, not into whatever had focus last. In AboutForm's designer code, I'll set the form's Text and label1's Text.

The test extends the existing scenario. After the unlink, the first playlist has 2 songs. The test selects the root node, selects the first song, clicks "コピー" on the main menu and then selects the "Mix" node. ContextMenu.OnPopup is not public, so it raises the popup through reflection so the commands can update their state. It then asserts that "貼り付け" is enabled, clicks it, and expects the playlist count to rise to 3. The About test also asserts the window title "バージョン情報".